The Mono workaround that re-reads a data binding when its list reports a changed item or a reset exists twice today: once for every control binding in a window, and once for the bindings of tool strip items. The two copies can drift apart. I want a single shared way for any binding to follow its data source's changes, used by both places, with no change in behaviour.

FollowBindings walks a control and all of its children. It hooks each existing binding through a private Follow method, and it subscribes to DataBindings.CollectionChanged so that bindings added later get hooked too. Follow takes the binding's BindingManagerBase as a CurrencyManager and returns if that is null. Otherwise it listens to ListChanged. On ItemChanged or Reset, and only while the binding still belongs to that manager and Position is at least 0, it calls ReadValue. This is needed because Mono's CurrencyManager passes item changes on only while an IEditableObject is being edited. ToolStripItemBindings carries the same handler inlined in its own CollectionChanged lambda.

I'll move that logic into one place: an extension method on Binding in Midarel.RCS.Controls.Extensions, next to the existing binding helpers. Both callers will use it. That is more natural than having the toolstrip code reach into this window class. The private Follow goes away, and the long Mono explanation moves to the extension, so each caller keeps only a short pointer to it. The conditions must stay exactly as they are: the null-manager early return, the stale-manager check, and the position guard. On .NET Framework the handler still just repeats a read the binding already did. A test should check that a PropertyChanged on a bound view model updates both a control and a toolstrip item. It should also check that a binding added after FollowBindings runs is still followed.